The character window's Stats tab never gets filled in. Level, experience, class, PK points, hand and body weight, attack speed and every stat row stay blank, or show stale values, when the window opens or when stats change. Min stats should show as a range up to their matching Max stat. The equipment grid on the character page should also use the same grid type the equipment move code uses, so the paper doll and item moves agree.

Today the character window builds its labels (LevelLabel, ExperienceLabel, ClassLabel, the weight labels, AttackSpeedLabel and the StatLabels dictionary keyed by StatType), but nothing writes to them. Show only calls base.Show and tells the scene the CharacterInfo window opened. The equipment grid is also created with GridType.CharacterInspect, while the scene's equip path is being switched to enqueue ItemMove with GridTo = GridType.Equipment. I want the grid on this page to use Equipment as well so both sides use the same grid.

I'll add one public method that reads Scene.User and fills every label. If there is no user yet, it does nothing. For the stat rows I could keep a separate table that pairs each Min stat with its Max stat. Since the enum names already follow a Min/Max pattern, I'll take the name after "Min" and parse "Max" plus that suffix with Enum.Parse. The catch is that any Min key without a matching Max member will throw, so StatLabels must only hold Min keys that have a Max partner. That needs a look. Class text goes through the language's GetEnumDescription so it follows localisation. Experience uses n0 formatting. The weight labels show current weight over the WeaponWeight and BagWeight caps.

The method has to run in Show, and also where the scene refreshes after stat changes. That scene refresh method already updates the repair, market and durability windows, so CharacterWindow.UpdateStats belongs next to them. A test should check that a MinDC-style row reads "min-max" and that other rows show just the value. It should also check that calling the method with a null user is harmless.